When the status switch view is unloaded and then loaded again, for example on a page or tab switch, it comes back blank. Its view model and settings are thrown away on unload. It should rebuild itself from the settings it already had, like the other widgets.

Right now the Unloaded handler clears DataContext, sets statusSwithViewModelViewModel to null and also sets DisplaySetting to null. Nothing runs when the control is loaded again. WPF often unloads and reloads the same instance, so after that it has no view model and no settings to rebuild from.

I'll keep DisplaySetting through unload and add a Loaded handler. It calls Init(DisplaySetting, StartupMode) only when the view model is null and DisplaySetting is set. That guard skips the first load after a normal Init, where the view model already exists. It also skips a control that was never initialised. Init should store StartupMode, but I still need to check that it does, because otherwise the rebuild would use a default mode. I'm doing the same thing in TextView, ItemTextView and OperatiomComboxView, so the widgets behave alike.

A test should unload and then reload the control and check that a new view model is bound. It should also check that the first load does not run Init twice.